In the Excel export of land-change records, four columns under the "old" parcel heading show apartment-ownership data (old construction area, old floor area, old ownership term, old apartment ownership form). They should show the old map sheet, old parcel number, old land-use purpose and old area, so the report matches its headers.

Right now, the row writer emits four cells from oRow["DienTichXayDungCu"], oRow["DienTichSanCu"], oRow["ThoiHanSoHuuCu"] and oRow["HinhThucSoHuuChungCu"], just before the SH_BD, Ma_Thua and Ma_MDSD cells. Those are building and apartment fields, but this group sits where the old parcel's identifying data belongs: map sheet, parcel, land-use purpose and area. The new-side cells that follow carry the matching parcel data. I'll swap the four source columns to ToCu, ThuaCu, MDSDCu and DienTichCu and keep each cell's style and type as it is, so the layout and the header alignment don't move.

Before I rely on this, I still need to check that the query feeding oRow actually returns columns with those exact names. A missing column throws at runtime. DienTichCu goes into a "Number" cell, so its value has to format as a valid number, and an empty value in a Number cell may be a problem worth checking. A test should export a known record and confirm that the old map sheet, parcel, purpose and area appear in those four positions.